The WifiConfiguration wrapper has an untidy accessor surface: some methods carry a redundant "Value" suffix, and others duplicate existing accessors under different names for the same Java field. Callers cannot tell which to use. The wrapper should expose one plainly named accessor per field.

WifiConfiguration forwards each accessor to JavaObject.Get or JavaObject.Set by Java field name. Several of them overlap. SetSsidValue and SetSsidAlt both set "SSID". GetFqdnValue reads "FQDN", and an earlier getter already does that. Naming is mixed as well: SetNetworkIdValue and GetBssidValue have a "Value" suffix, while other accessors in the class are named without one. I plan to rename the suffixed accessors to SetNetworkId, SetSsid and GetBssid, and delete SetSsidAlt and GetFqdnValue. I am renaming rather than keeping the old names as wrappers, because parallel aliases are exactly the confusion I want to remove.

SetPriorityValue, which sets "priority", also goes. Unlike the others, nothing else in the class sets that field, so removing it drops the capability entirely. Since the class is internal, all callers are in this assembly, and I still need to search it. Any use of the old names or of the priority setter would fail to compile and must be updated or reconsidered. A test should check that each remaining accessor reads or writes the Java field it names.